The 分库详细统计 summary report, with its 前后台收付款统计 and 分库科目统计 sub-reports, no longer works against the reworked print base form. The calls it makes for binding data, attaching sub-reports, previewing, and handing the report object to the print buttons no longer match that form. The report should build, preview in the selected tab and print as before.

Right now the method builds the main Frm_PrintBase `F` and two sub-report forms, `F1` and `F2`. It binds `F` and `F1`, and `F2` when `ds` is not null, with `myBindData`, attaches the two sub-reports through `myAddSubReport`, runs `myPrint`, and then copies `F.ReportObject` into `this.ReportObject` for the print buttons. Those member names belong to the old print form surface. Since the print base has been reworked, I need to move each call to its counterpart: `fill_From_DataTable` for binding, `set_子报表` for attaching, `Show()` to produce the preview, and `GridppReport` as the object the print buttons use. A rename-only mapping is the least risky route. It keeps the flow exactly as it is: bind first, then attach, and print only after both attaches succeed. I considered adding adapter methods on the base with the old names, but that would leave two APIs alive, so I'm not doing it.

The edge cases stay as they are. If `ds` is null, `F2` is left unbound but still attached. If an attach fails, the user sees "生成报表失败." and the method returns with both panels already cleared. `this.ReportObject` is only refreshed after a preview has run. Frame disposal and the column-visibility checks do not call the old print form members, so they need no such alignment. A test should build this report with data and with a null `ds`, confirm that both sub-reports attach and render in the selected tab's panel, and confirm that printing after preview uses the new report object.